The expense claim controller works out "the employees whose claims the signed-in employee approves" in two places: the manager's claim list and the invoice download check. Each builds the set on its own, from the employee's reportees plus those the ExpenseClaim approval workflow assigns to him. One builds it with a hand-written string loop and the other with a one-line join. If one is later changed without the other, a manager could list claims whose invoices he cannot open, or the reverse. This set should have a single definition, and what each action returns should stay exactly the same.

ManagerIndexAsyc takes the ESSEmployee from the session and builds a comma-separated string by hand. It appends each of ReportingEmployees with a trailing comma, then each id from GetEmployeeIds_ApprovalWorkFlow with Type "ExpenseClaim", then cuts off the final comma. The invoice download action needs the same set plus the employee's own id. It gets it with string.Join over ReportingEmployees concatenated with the same workflow call. The rule "who does this person approve" is written twice, in two different styles. The download check is meant to mirror what the manager can see, so the two copies must not drift apart.

I'll add a small private static helper that takes the ESSEmployee and returns the reportees concatenated with the workflow ids as an IEnumerable<string>. The list action joins it with commas. The download action concatenates the employee's own id and then joins. I'm keeping the helper to the approver set only, not a ready-made string, because the two callers differ: one adds the signed-in employee and one doesn't. Returning the sequence lets each caller shape it without a flag parameter.

I checked that the list string comes out identical. With no ids at all, the old loop gives an empty string and so does string.Join. Otherwise the join gives the same ids, in the same order, with single commas and no trailing one. That holds even if an id is empty, since the old code removed only the last comma. Duplicates between reportees and workflow ids pass through both ways, because Concat doesn't dedupe, as before. The workflow lookup still runs once per request in each action. Nothing outside these two actions needs to change. A test should pin down the ManagerIndexAsyc id string for three cases: reportees only, workflow approvees only, and both. It should also check that the download action still accepts an invoice belonging to the employee himself.